In the special-offer asset bundle download method, the UnityWebRequest local is named `aWww`. The name is unclear, does not match the conventions elsewhere, and makes the download code harder to read. Give it a descriptive name without changing any behaviour.

The method builds a UnityWebRequest for the offer's asset bundle with UnityWebRequestAssetBundle.GetAssetBundle. It passes the FirebaseStorageLink, the OfferVersion for caching, and a CRC of 0. It awaits SendWebRequest, logs, and then pulls the AssetBundle out with DownloadHandlerAssetBundle.GetContent. The local holding the request is called `aWww`. The "a" prefix and the old "www" term are unclear. I want a plain name, `request`, which says what the object is.

This is a pure rename inside one method. Only the declaration, the await, and the GetContent call use the variable, so those three places change and nothing else. Other names in the method, like `loadedWindow` and `assetBundle`, are already readable, so I leave them alone. I also keep the error handling exactly as it is and do not add any request disposal. Behaviour is unchanged, so no new test is needed. At most I would check that an offer still downloads and loads its window.